The parsing code for the luminaire data format carries needless temporary variables. In the blocks that read cone angles, plane angles, the intensity table and the five CIE code values, each line is first cleaned into an intermediate string and only then split. The token array in the intensity table block also has the vague name `aux`. The request is to tidy these spots so they read directly and name things plainly. Parsing behaviour, error codes and results must stay exactly the same. This fits a wider cleanup across the luminaire code.

In each of the four parsing branches the code calls RemoveEscapeCharacters(s), stores the result in a local `s1`, and then calls `s1.Split()`. `s1` is used nowhere else, so it adds noise. The intensity table branch also names its token array `aux`, which says nothing about what it holds. The array is compared against noplanes * nocones, and its entries are parsed with Single.Parse and ivCulture into values[i, j]. Nothing here is broken. This is a readability cleanup, like the ones in the sibling files that drop redundant casts and one-use temporaries.

I plan to chain the call as RemoveEscapeCharacters(s).Split() and assign it straight to the array. I keep the name `values` for the cone angles, plane angles and CIE code blocks, because that is what those arrays already hold. In the intensity table block `values` is already taken by the float[nocones, noplanes] matrix, so I rename `aux` to `tokens` rather than reuse a clashing name. I also need to update both places that use it: the length check and the Single.Parse index. I am leaving out a shared helper that both cleans and splits. That would be a bigger step than this tidy-up needs, and it would move code away from the existing comment about whitespace collapsing.

The order of evaluation is unchanged: clean, then split with no arguments. So the token counts, the error codes (CONA_NOT_EQUAL_TO_NCON, PLANA_NOT_EQUAL_TO_NPLANA, NO_ELEMENTS_ITABLE_INCORRECT, CIECODE_NO_WRONG) and the parsed numbers should all be identical. A regression test should parse a valid file and files with too many or too few tokens in each section. It should check the same error codes and values as before, including negative intensities producing ITABLE_WRONG.